Timestamps produced by the DAL's GetDateTime are local time, but they are stamped with a trailing 'Z' that marks them as UTC. That makes them wrong wherever the offset matters, for example when selecting today's fiscal sales. The timestamps should be written as local time with no UTC marker.

Today GetDateTime formats either the DateTime it is given or DateTime.Now as "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". Neither value is converted to UTC, so the string carries the local wall-clock time while the literal 'Z' claims it is UTC. The sales are stored in local time. Anything that parses these strings back, or compares them against local dates, can probably shift them by the machine's offset. Near midnight that can move a record to the wrong day. The cleanest fix is to drop the 'Z' and keep the rest of the format. Converting to UTC would keep the marker honest but would break consistency with the local sale times, so I won't do that. I'll also note in the doc comment that the time is local.

Callers that compare or filter on these strings probably need a look, in case any of them assumed UTC. The test should run in a time zone where the local date differs from the UTC date. It should check two things. The cash-register opening (AberturaCaixa) must read back as a time within the last minute of local now. A fiscal sale created today must count in VendaDAL.TotalVendasFiscal.